After a date header field is serialized and deserialized, its parsed date value (RFCDateTime) comes back null, even though the header body is still there. A round-tripped date header should carry the same date as the original, without the body having to be set again.

Right now the serialization constructor of RFCDateTimeHeaderField only calls the base constructor and does nothing else. GetObjectData writes only base state. The parsed date is never written, so after deserialization RFCDateTime stays null until someone sets the body again. The base does restore the body, which still holds the date text, so the missing value can be rebuilt from it. I could write the parsed date into the SerializationInfo and add a matching read. Re-parsing is simpler, though. It keeps the stored form identical to the base, and it matches how I'm reworking RFCMsgId, which now calls FromBodySource(base.ToBodySource()) in its own serialization constructor. So I do the same here, and I change the comment in GetObjectData to say the date is read again from the body.

Edge cases: an empty or malformed body. FromBodySource probably has to tolerate that the same way it does on normal assignment. I still need to confirm it doesn't throw. I should also check whether this override calls base.FromBodySource and whether that re-sets the body, since RFCMsgId now does. A test should serialize a date header, deserialize it, and check that RFCDateTime equals the original. A second test should use an empty body.